The eClaim main window view model no longer builds against the updated shared view-model base. It still refers to a `Read` member of `TableOfContentsViewModel.ViewModelState` and calls `RaisePropertyChanged` from the `CurrentViewModel` setter, and the base no longer offers either under those names. The behaviour must stay as it is. Switching views, opening a new window or re-choosing Settings should still treat an inner page at rest as safe to leave. Any page that is not at rest should still be discarded or left open, as the existing comments describe. The view must still be told when the current view model changes.

The shell uses the state of the inner page under `HyperlinkMenuViewModel` to decide how to navigate. When that state equals `Read`, the navigation guard returns true with no prompt. When the state is anything other than `Read`, one of two things happens. Opening a new window or switching views runs `DiscardCommand`. Choosing Settings again returns silently and keeps the editor open. The `CurrentViewModel` setter stores the new value and then raises a property-changed notification through `RaisePropertyChanged`. The shared base has probably reworked the state enum into lowercase members such as `idle`, `editing` and `busy`, and renamed the notification helper to `NotifyPropertyChanged`. That is why these references no longer resolve.

The simplest fix is to map each old name to its successor. `Read` was the resting state that every check compares against, so I replace it with `idle`. `RaisePropertyChanged` becomes `NotifyPropertyChanged`. I keep the conditions as they are and only swap the names, rather than rewriting them to test for `editing`. The existing checks discard any state other than the resting one, and testing for `editing` alone would let a `busy` page slip through without being discarded. The DaltaVel shell is being aligned the same way, and its comments already use the "non-idle" wording.

I still need to check that `NotifyPropertyChanged` with no argument picks up the caller's member name, as the old call did. If it does not, the binding for `CurrentViewModel` would stop updating. Tests should cover four cases. An idle inner page lets the guard return true with no prompt. A non-idle page is discarded before a new window opens. Re-choosing Settings while the page is non-idle leaves it open. Setting `CurrentViewModel` raises a change for that exact property name.